The analytics session flow misses the first screens of the game. The SDK only starts when the app data is initialized, so early scenes such as LogoScene are never recorded as screens. The SDK should start with the app itself, before the first screen shows. Each scene change should then be recorded as a screen, and the host's quit should send a session close whose flow ends with the screen-session-quit action.

Right now `RaldaVo.UHMainManager.Get.init()` is called inside the AppData initialization, after the challenge, event-mode and championship managers are set up. `g_AppManager.Start` is empty. Because of that ordering, the SDK probably is not running while the logo scene is up, so the flow it later sends starts too late. I'll move the init into `g_AppManager.Start` and take it out of AppData. The app manager object is created at startup and kept with DontDestroyOnLoad, so the SDK's lifetime matches the app's, not the data load's. Keeping the call in AppData and calling it earlier as well would risk a double init. Other tests that boot LogoScene now need to create a `g_AppManager` the way the start does, so BootTests gets that line too.

The new test copies MainUI.prefab, since the UI root carries the SDK's UGUI part, and server_config.json. It then starts the gateway, creates `g_AppManager`, and loads LogoScene until the scene type becomes LoginScene. After 60 more frames it calls `Host.ApplicationQuit`. It asserts three things: exactly one session-close is sent, its flow holds both the LogoScene and LoginScene screens, and the last code is `ACTION_SCREEN_SESSION_QUIT`. It also checks that no exceptions were raised. At the end it destroys the main UI so the screens close while the SDK object is still alive.